The asset bundle downloader tests each start by building the same scene by hand. They create a "bundles" folder under the persistent data path and write one small file per bundle name. This three-line setup is copied into four tests, and only the list of names differs. It makes each test longer than it needs to be and hides what the test is actually about. If the folder layout ever changes, every copy has to be edited. I want the tests to state only which bundle files they need, with the folder setup written once and shared.

Each test in AssetBundleDownloaderTests begins the same way. It combines Host.PersistentDataPath with "bundles", creates that directory, and then loops over an inline array, writing each name into a file of the same name. The name doubles as the content. The tests then keep the folder path to build the manifest path they hand to CachingAssetBundleDownloader, as in Path.Combine(folder, "bundles"). The name sets are {"bundles","ui.hd","ui.sd","level"}, {"bundles","ui.hd","ui.sd"}, {"bundles","shared","props","level"} and {"bundles","level"}. The folder and the write rule are the same in every test.

Because the only thing that varies is the list of file names, I'll pull the setup into one private static helper on the test class. It takes those names as a params string array and returns the folder path. Each test then becomes a single line, string folder = Bundles(...). The rest of every test can keep using folder exactly as it does now, so nothing after setup changes. The helper can be static because Host is reached statically here, through Host.PersistentDataPath and Host.RegisterAssetBundle. A short doc comment will say what it returns.

I did think about going further and folding the RegisterAssetBundle calls into the helper too. I'm not doing that. Those registrations differ a lot from test to test: different manifests, variant lists, dependency maps and textures, and the last test registers nothing for "level". That variation is exactly what each test is checking, so it should stay visible in the test body. A per-test setup method or constructor doesn't fit either, because the name sets differ.

A few edge cases need care. The helper must still write the manifest file named "bundles" inside the "bundles" folder. Callers keep passing it explicitly, as they do today, rather than having the helper add it silently, so each test's list still matches what it registers. Directory.CreateDirectory does nothing if the folder already exists, so calling the helper when a previous test left the folder behind acts just as the inline code did. File.WriteAllText overwrites any file already there, the same as before. The file content stays the name itself. Any test that probably relies on the bytes only through the host's registration by name is unaffected.

No production code changes, and the tests' assertions stay the same. The check is that all four tests still behave exactly as before: the preferred-variant load and unload ordering, the direct variant request, a dependency loaded before its dependent, and a failing bundle not blocking the next request, where results equal {false, true}. If they pass unchanged, the helper recreates the old on-disk setup exactly.